Across the MethodInvocation client code there are many throwaway locals and unused results that exist only to be returned or compared once. They add noise and trigger unused-variable warnings. The wanted outcome is simpler code with unchanged behavior.

In the cache lookup path, once ClientCache.Instance returns a non-null CacheEntry, the code casts ObjectVersion to int and stores it in a local, sydavanVersion. It then compares that local to keyRefAndVersion.Version and uses it nowhere else. The local carries no meaning beyond the comparison, so I fold the cast directly into the if condition. The cast to int stays, so the comparison semantics do not change. The success branch still returns a DataReaderResult built from the entry's CachedObject and ObjectSize together with keyRefAndVersion.Version.

This is part of a broader cleanup of the namespace. The same pattern gets the same treatment elsewhere: single-use locals are inlined into returns, unused results from Put and TryRemove are dropped, and a redundant "as ExceptionList" after a generic call that already returns that type is removed. None of this should alter behavior. A test only needs to confirm that a cache hit with a matching version still returns the cached object and that a mismatch still falls through.